Loading the psalm data is fragile. If any background load fails, for example an SB record whose OuNommer is not a number, Read never returns and pegs a CPU core while it waits. Calling Read a second time on the same object can return before the lists are rebuilt, so callers see partial data. Favourites loading also gives up at the first line without an '@' or the first repeated key, which drops every later favourite. Read should always return, a repeated Read should give complete lists, and one bad line in favorites.txt should not cost the rest of the file.

Read starts the load workers (workerPS, workerSB, workerlb, workerWoorde) and then waits in an empty while loop until SBLoaded, PSLoaded, WoordeLoaded and LBLoaded are all true. Each DoWork sets its own flag as its last statement, because the completed handlers may be posted back to the same thread that is waiting. That design has a hole. If anything in a DoWork body throws, the flag-setting statement is never reached. Examples are int.Parse on a non-numeric OuNommer in workerSB, a Psalms element with no PS child, or something failing inside GetviewModelItem or loadfavorites. Read then waits forever. The loop is also a pure busy spin, so it burns a full core for the whole load even when nothing goes wrong.

The fix I want is small. I will wrap each DoWork body in try/finally and raise the flag in the finally block, so every exit path ends the wait. The alternative the code itself points to is setting the flags in the RunWorkerCompleted handlers, where e.Error would be available. But the existing comment explains why that can deadlock: those handlers may need the very thread that is spinning. So the flags stay in DoWork. I am not adding a catch, so an exception still leaves DoWork and the BackgroundWorker hands it to the completed handler. What those handlers do with e.Error still needs a look, because Read will now return with whatever partial lists that worker built. For the loop itself, a Thread.Sleep(1) in the body is enough to stop hogging the CPU without reworking the waiting scheme into wait handles.

A second Read has its own problem. The lists are re-created at the top of Read, but the flags stay true from the first call, so the wait can fall through at once while the workers are still filling the new lists. I will reset PSLoaded, SBLoaded and WoordeLoaded next to the list re-creation, before any worker starts. LBLoaded is not reset in the same place, so I still need to confirm that something else clears it before the workers run. If nothing does, a repeat Read could still return before workerlb has finished.

In loadfavorites, tarr[1] throws on a line with no '@', and Dictionary.Add throws on a repeated key. The outer catch swallows the exception and silently keeps only the entries read so far. The StreamReader also leaks when that happens, because Close is only reached on success. I will put the reader in a using block. A line that splits into fewer than two parts will be skipped, and the indexer assignment will replace Add so that a repeated key keeps its last value. The existing rule that only the first two '@' parts count stays as it is. A missing file still lands in the catch and loads nothing. I also need to check whether favorites is cleared between reads, since a second Read now overwrites entries instead of failing on them. The doc comment has to describe the new behaviour.

Some behaviour stays as it is, and I am not touching it. Keys containing both "l" and "s" go into both lists, and keys with "g" or "h" but neither "l" nor "s" land in no list. Favourites still load before SBLoaded is raised, and the finally block keeps that order.

For tests, the key check is calling Read twice on the same instance. After the second call, PS_listpsvm should still hold 3 items and SB_old_listpsvm should hold 2, which shows the second wait covers the full rebuild. It would also be worth pinning that a non-numeric OuNommer makes Read return rather than hang. For favourites, a file mixing good lines, a line with no '@' and a duplicate key should load every good entry, with the last value kept for the duplicate.